The delete-topic test builds its topic with a post carrying an empty attachments element, but posts now hold their files differently. The test should create a plain post under the topic, so it checks only that deleting a topic also removes its posts.

DeleteTopicDeletesTheTopicWithItsPosts creates a topic through EngineData.Create, with a TOPICPOST relation holding a POST that has an empty POSTATTACHMENTS child. It then reads TOPICID and TOPICPOST/POST/POSTID from the result. The message board now describes posts as holding their files, and CreatePost's documentation shows those files under FILESYSTEM. So POSTATTACHMENTS is probably no longer how a post carries files, and it may not be a valid child at all. I still need to check whether the data model keeps it. Either way, the empty element adds nothing to what the test checks.

I'll reduce the fixture to a bare POST/ inside the relation. Replacing it with an empty FILESYSTEM would drag file handling into a test about topic deletion, and that belongs in a post or file test. The ids are still read from the same paths. The test should still confirm that both the topic and its post are gone after DeleteTopic.